When a projectile barrel fires in the Maximillian sideview aim movement, the recoil pushes the character toward where it is aiming instead of away from it. Firing should kick the character back, opposite the aim direction, so recoil feels and plays correctly.

In CMSideviewMaximillianAim, when the barrel is a WeaponAttachmentProjectileBarrel, the code takes barrel.m_knockBackFactor and calls rigidbody.AddForce with m_pawn.aimDirection scaled by the knockback, multiplied by 0.02 and divided by Time.fixedDeltaTime, in ForceMode.Force. The comment says recoil pushes along the aim direction, and the code does exactly that. Real recoil is the reaction to the shot, so it has to push against the aim. That sign error is the whole bug.

The fix is to negate aimDirection and leave the magnitude scaling alone, because the fixedDeltaTime normalization that makes a one-frame force act like an impulse is still correct. I could switch to ForceMode.Impulse instead, but that changes the tuning for no benefit. I'll also update the comment so it says the force goes against the aim. A test should fire with a known aimDirection and check that the rigidbody's velocity change points opposite to it, with a size proportional to m_knockBackFactor.